The test classes each carry their own copies of the same small helpers. These cover reading and writing the program's Friend Settings fields by name, finding a control on a form, handing a close or quit callback to a form's Friend method, and writing a front-panel line to the panel FIFO. The copies differ in name and shape (Setting, SetSetting, S/SetS, Send) and repeat comments that no longer match how the shared panel writer works. I want one shared set of helpers that every test uses, so the tests read alike and a fix lands in one place.

Right now the Rig module only pokes one Settings field, signalGeneratorIPAddress, through a long reflection chain in its constructor. CalibrationTests, ProcedureTests and MenuTests each look up the Calibrator.Settings type themselves and wrap GetField/GetValue/SetValue in their own way: a property in one, a getter/setter pair in another, S/SetS in the third. The same goes for finding a control with Controls.Find(name, True)(0) and for invoking RunOnClose or RunOnQuit by reflection. Each test class also writes panel lines with its own FileStream code. In two of them the comment says Rig.Panel appends, which Mono refuses on a FIFO. But Panel already opens "panel" with FileMode.Open and FileShare.ReadWrite, so those private Send copies have no reason to exist.

I'll put the shared pieces in Rig, since every test class already leans on it for Cal, serialInput, Panel and WaitFor. The settings type gets cached once in a field. Setting becomes a parameterized read/write property, so call sites read like assignments (Setting("selected_function") = -1), and the constructor uses it too. Ctl takes the form explicitly, and Callback takes the object, the method name and a voidDelegate. Then the test classes drop their copies and call Panel, Setting, Ctl and Callback.

There are two collisions to handle. MenuTests has its own Setting(name) that reads a .dat file under NAND, which is a different thing. Its own member will shadow the module's, so where it means the program field it must write Rig.Setting explicitly, and a comment should say which is which. CalibrationTests keeps a one-argument Ctl bound to its form; that is a different signature, so it can stay. Module initialization order matters too: settingsType has to be assigned before the constructor calls Setting, and a ReadOnly field initializer runs first, so that holds. No new test is needed. The existing suites exercising passcodes, procedures and menus through these helpers should still pass unchanged, which pins down that the move preserved behaviour.